In the FPGA routing test dialog, the buttons that send mic-in, aux-in, aux-out, receiver-enable and "all" routing settings build a message and then drop it, so nothing reaches the device. The "Retrieve Current Settings" button does nothing at all. Both need to work: each send button should transmit its routing message, and the retrieve button should ask the device for its current routing.

Right now each click handler (btnSendMicIn and its siblings, up to btnSendAll_Click) computes its byte through BuildAuxIn, BuildAuxOut and the like. It then builds a TestFPGARouting with the matching field selector: 1, 2, 4, 8, or 15 for all of them. After that the local goes out of scope. No code path hands the message to the transport. The button labelled "Retrieve Current Settings" (button1) has no Click handler wired in the designer, so it is inert too.

I'll add one small Send helper that takes a MasqueTxMessage and forwards it through m_sendMessageDelegate, doing nothing if the delegate is null. A dialog opened with no device connected then stays quiet instead of throwing. Every handler calls Send, so the null check lives in one place rather than being repeated six times. For retrieval I'll add btnRetrieve_Click, which sends a RequestFPGARouting, and hook it to button1.Click in the designer. The base dialog file gains a SendFirmwareMessageDelegate type taking MasqueTxMessage and no longer needs the RFControl using. I still need to check that m_sendMessageDelegate is actually assigned when the dialog opens. A test should confirm that each button emits exactly one message with the correct selector and field bytes. It should also confirm that retrieve emits a RequestFPGARouting, and that a null delegate causes no exception.